Local notifications do nothing at the moment: scheduling a reminder and clearing all reminders are both empty, so players never get told when their dragons wake. The sleeping-dragon reminder also has two faults. It checks the wrong list of dragons before counting sleepers, and it works out time left with unsigned arithmetic, which goes wrong once an appointment is already past. The wanted outcome is that reminders are really posted and cleared, and that the wake-up time is always sensible.

Today ClearAllNotifications and ScheduleLocalNotification have empty bodies, so everything upstream that decides text and fire times is wasted. I will route both to the framework's LocalNotifications service, calling ClearAll and Schedule with the text and DateTime. That keeps this class as the game-side policy layer and leaves platform details to the service. In the home loop, the guard tests monsterHome.m_relaxerGuids for null but then reads m_sleeperGuids.Count. A home with relaxers but no sleeper list would throw, and a home with sleepers but no relaxer list would be skipped wrongly. The guard should test m_sleeperGuids, the list it actually uses.

The time calculation subtracts the current TimeStamp from m_sleepTimeAppointment.m_timestamp as ulong. When the appointment has already expired, that underflows into an enormous value instead of going negative, and the reminder lands far in the future. I will cast both sides to long so the difference can go negative. The following code, whose comment says the reminder should come at least 30 seconds after all dragons are awake, probably clamps it, but I still need to check that it copes with a negative currTime now. Tests should check that scheduling reaches the service, that clearing empties it, that a home whose sleeper list is null is skipped without an exception, and that a past appointment yields a fire time near now rather than far ahead.